In QQFriandHome, the field `num` is too vague a name for the counter that walks the friend-round list and sets `mynum`. A reader cannot tell what it counts. Give it a descriptive name so the ranking logic is easier to follow. Behaviour must not change.

The class keeps a private counter `num`, initialised to 1, next to `mynum`. Inside the loop over the list fetched from QQFriendRoundManager (ordered by "OpiTop", ascending), `num` is incremented before the opsName comparison. When the entry matches myBean's opsName, `mynum` takes the counter's value. The comment already explains that the first entry yields `mynum` = 2. The name `num` says nothing about this role, and it sits close to `mynum`, which invites confusion. Renaming it to `entryCount` says it counts the list entries visited.

This is a pure rename. The initial value, the pre-increment and the assignment stay exactly as they are, off-by-one behaviour included. The comment needs updating so it refers to the new name. It is a private field, so other files are unaffected, but I'll grep this file for any other uses of `num` before renaming. A test, if any, should confirm that `mynum` for a matching first entry is still 2.